The helper that turns a stored single-precision profile value into a double has the terse name dbi. It is called in every profile reader: sheet, round, square, rope, pipe and square tube. A reader cannot tell from the call what the helper does, and the sheet reader's summary comment also spells the conversion as dbi. The helper should be called by a name that says it converts a float to a double. Every reader and the doc comments should then read the same way. Results must not change.

Today ConvertToProf in the sheet reader reads each float field of BradetoProfData2 through Module1.dbi. It then multiplies the result by the unit factor for that field's dimension: cm, cm2, cm3, cm4 or kNcm. The torsion constant J comes from Jx, and AstmGroup is copied raw. The round, square, rope, pipe and square-tube readers follow the same pattern. Some of them reach the fields through named members and others through raw byte offsets or float indices. The name dbi says nothing about the conversion. The summary comments repeat it too, as "dbi(Iy) * cm4" here and "goes through Module1.dbi" in the square reader.

I am going with a pure rename to FloatToDouble at every call site, not a wrapper or an alias. Keeping dbi next to a new name would leave two spellings for one operation, and readers would drift apart again. Adding an overload would not fix the naming either. The multiplication by the unit factor stays at each call site, so every dimension stays visible where the field is read. The casts stay as they are: "as" in the sheet, round and square readers, and a direct cast in the rope, pipe and tube readers. The field mapping stays too: J from Jx, and the pipe's inertia at offset 72 and plastic modulus at 104. Nothing about behaviour should shift.

The helper itself has to be renamed in Module1. Every reader that calls it needs updating, including files I have not opened yet, and the inverse ConvertFromProf paths probably need a look for a matching helper. The doc comments have to follow the rename. A test should load a known profile row of each type and check that every converted property is unchanged. It should include a sheet row, so that Iy, Sy and Zy are each still scaled by their own factors.